The auth page no longer builds. Its template resources point at content builders that don't exist, and bare references to the MAUI application object no longer resolve. The page should compile again and still offer the licence form and the QR-scanning view, so the device-licensing screen keeps working.

The page's resource setup registers two control templates by wrapping CreateScanningQrCodeTemplateContent and CreateDefaultTemplateContent in new ControlTemplate(...). The page's template code now lives in builders that already return a ControlTemplate, such as CreateLicenseFormTemplate, and the scanner counterpart is probably CreateScannerTemplate. So I register the returned templates directly under the same keys, ScanningQrCodeControlTemplate and DefaultControlTemplate, rather than keep thin wrappers. Bindings elsewhere that select these keys should keep working unchanged.

The other break is Application.Current. The project has a CYTADOR.ZALTAZO.Mobile.Application namespace, whose Network.Exceptions child the view model imports, so inside CYTADOR.ZALTAZO.Mobile.Views the bare name probably binds to that namespace instead of the MAUI type. I fully qualify it as Microsoft.Maui.Controls.Application in the resource lookup, which still checks page resources first. The cancel button and SearchPage need the same fix. A rename or alias would also work, but qualifying stays local. A test should build the page and check that both template keys resolve and that an app-level key is still found.